The label-building method for the Tipsa WS platform is hard to read. Every use of a lookup result casts the result's value to a type it already has: the client, the route, the agency route, the service equivalence, the route service, and the two logo images. These casts clutter every condition and assignment and hide the real logic. I want the method to read directly from the typed results, with no change to the label it produces or to any message it returns. That makes later changes to this label safer and easier to review.

The method looks up a series of records in turn: the client, the client logo, the route, the route logo, the agency route, the article-to-route service equivalence, and the route service. Each lookup returns a generic ResultVO<T>. After each one, the code checks for a failure and, except for the two logos, for an Id of 0, then reads fields from the value. It casts the value every time: ((ClienteVO)resCliente.Value), ((RutaVO)resRuta.Value), ((AgenciaRutaVO)resAgenciaRuta.Value), and the same for ArticuloRutaEquivalenciaVO and ArticuloRutaVO. Because the result is declared with that type argument, Value is probably already typed as that class, so each cast converts a value to its own type. It adds noise and does nothing.

The logos follow the same pattern. ClienteLogo and RutaLogo get their values through a cast to SkiaSharp.SKImage. Later they are read back by casting to SKImage again before calling ToBitmap(). If the logo lookups return ResultVO<SKImage>, and the two properties on ClienteVO and RutaVO are declared as SKImage, then all of those casts are redundant as well. I still need to check the property declarations. If either property is object or some base type, dropping the read-side cast changes which ToBitmap resolves, or stops the code from compiling. Keeping the cast there would then be the honest fix. I am not aiming to change any property type here, because that would spread into other files.

I am removing the casts rather than pulling each value into a local variable such as a ClienteVO cliente. Locals would read a little better. But they mean renaming many uses and choosing names, and they make the change harder to check line by line against the current behaviour. Dropping the casts is mechanical: each expression keeps its shape, and a reviewer can see at a glance that only the cast went away.

Behaviour should stay identical. An identity cast on a reference type does no conversion and cannot throw. A null logo still flows through the null-conditional ToBitmap() and gives a null Image, so the existing null checks on imgClienteLogo and imgRutaLogo still decide whether a logo is drawn. The Id == 0 checks, the error messages, the office-executable override of bSustLogo, and the DatosUtilizar choice of the recipient text all keep the same conditions and values. The ClienteReferenciaImprimirCB branches that print either the reference barcode or the extra observation lines also keep the same conditions and values.

Nothing outside this method needs to change, as long as the type checks above hold. If the compiler accepts the code without the casts, that is the main sign that the values were already of those types. I will also search the rest of this file for any remaining cast on these results, so the method ends up consistent.

A test should pin down that the generated bitmap is unchanged. It should render a label with fixed inputs and compare the result. The inputs should cover a client with a logo and one without, and a route with SustituirLogoPlataformaEtiCli both true and false, so that both the stored logo path and the embedded resource path run. They should also cover ClienteReferenciaImprimirCB both true and false, and each DatosUtilizar option. It is also worth checking that the "Cliente no encontrado." and route-platform mismatch messages still come back for an Id of 0 and for a non-Tipsa route.